In the inspector's custom metadata editor, clicking a row's remove button deletes the wrong entry when that row's key field has been edited. It removes whatever key is typed there, which can be a different row's entry. Remove should always delete the row's own entry.

The remove branch reads the channel's current dictionary through Channel Value, so writes made earlier in the frame are kept. It then calls Remove with @editedKey, the text currently in the row's key field, and writes the result back with SetValue. If the user types another existing key into a row's field and leaves it, the rename is skipped because that key already exists. The field still holds that text, though. Clicking that row's remove button then deletes the other row's entry and leaves this row's entry in place. When the typed text matches no key, Remove returns the dictionary unchanged, so the button does nothing at all. The fix is to remove by @key, the row's stored key, and leave the rest of the logic as it is.

A test should seed two entries and type the second row's key into the first row's key field. It should click outside the field and then press the first row's remove button. Only the second key should remain in CustomMetaData.